Drop-down lists in the add-in's forms show an empty closed face once the user picks a value. On the Fix Dates form, for example, choosing the source column "Vendor" leaves the box looking blank, so users cannot see which column they chose. The same probably happens on every form that uses the add-in's owner-drawn combo box. The chosen item's name should be painted in the closed box in the normal window text colour, like an ordinary combo box shows it.

The add-in's combo box control, OwnComboBox, runs with DrawMode.OwnerDrawFixed. In that mode Windows Forms paints nothing itself, and the closed face shows only what a DrawItem handler draws. The class probably already has an OwnDrawItem routine and a textBrush field. But nothing in its construction subscribes that routine to DrawItem or creates the brush. So OnDrawItem raises the event with no painter attached, and the selected text never appears.

I want the fix to live in the control, not in each form. I will give OwnComboBox a constructor that hooks OwnDrawItem to DrawItem and sets textBrush to a SolidBrush of SystemColors.WindowText. Every instance then draws its items with no per-form wiring, and forms such as FixDatesForm need no changes. I still need to check that OwnDrawItem uses textBrush and draws at the bounds' origin. If it uses another brush or applies an offset, the painted text will not match a plain DrawString.

The test opens FixDatesForm on a ledger, takes sourceComboBox, selects "Vendor", and confirms the draw mode is OwnerDrawFixed. It then calls the protected OnDrawItem through reflection on a 120×20 white bitmap, passing the selected index and the DrawItemState.ComboBoxEdit state used for the closed face. On a second bitmap it draws "Vendor" with the box's font and the WindowText brush at 0,0. It first asserts that this reference bitmap has some non-white pixel, so a blank image cannot match another blank image. Then it asserts that the two bitmaps agree on every pixel, which checks the text, the font, the colour and the position all at once.